The head visibility toggle in PlayerHead no longer fits what the save/load layer returns for the player's current skins. The per-slot lookup on saveLoad now hands back a current-skin record that belongs to PlayerSaveLoad, not the generic skin interface. The code that shows or hides the head, hat, glasses, mask and hair meshes should work against that record. Showing and hiding should behave exactly as before, including when no skin is equipped in a slot.

Right now PlayerHead's visibility method forces setVisible to true whenever a FlyCamera instance exists. It then asks this.player.saveLoad.GetCurSkinByType for each of the Head, Hat, Glasses, Mask and Heir slots. Each result is stored as an IPlayerSkin, and SetVisibleMeshRender(setVisible) is called on it when it isn't null. The lookup on the save/load side is changing to return a PlayerSaveLoad.CurSkin wrapper, probably so it can carry per-player state alongside the skin. Once that happens, the IPlayerSkin locals no longer match the return type. The fix is to declare the five locals as PlayerSaveLoad.CurSkin and leave the logic alone. I could reach through the wrapper to the underlying IPlayerSkin instead. That would spread knowledge of the wrapper's insides into PlayerHead, and it would duplicate whatever extra work CurSkin.SetVisibleMeshRender might do. Calling the method on the wrapper keeps one entry point.

The null checks still matter, since an empty slot should still yield null. The Heir slot keeps its early return on null. I still need to confirm that CurSkin really exposes SetVisibleMeshRender with a bool parameter and that it forwards to the skin's renderers. Every other caller of GetCurSkinByType probably needs the same type update, so I'll search for them. A test should set up a player with some slots equipped and some empty. It should check that hiding affects only the equipped meshes, that empty slots throw nothing, and that a FlyCamera forces everything visible.